Several synchronous methods carry an "Async" suffix even though they return plain values and do no asynchronous work. Examples are the catalogue loader's settings and catalogue loaders and the parameter service's negative-stock check. The names mislead callers into thinking they should await them. They should be named for what they are, consistently across the desktop app, the business services and the tests, with no change in behaviour.

Today `CatalogLoader.LoadSettingsAsync` fills an `AppSettingsViewModel` synchronously inside a `using` over `AppDbContextFactory.Create()` and returns a `Dictionary<int, string>` of product colours. `LoadCatalogAsync` builds a `CatalogResult` from those colours and a boolean. Neither returns a Task, and the settings load calls `svc.AuthorizeNegatifAsync()`, which is also a plain `bool` method. The suffix is only a naming problem. I could make these methods truly asynchronous instead, but the callers (the view model's reload path and many tests) use the results directly. The loader works against a synchronous context factory, so real async would ripple much further for no gain. Renaming is the honest fix.

I will drop the suffix from `LoadSettings`, `LoadCatalog` and the parameter service's `AuthorizeNegatif`. Every call site has to follow: the till view model, the test helpers and assertions, and the doc comment on `SetCouleur` that points at the loader. The same cleanup probably applies to other service methods the tests touch, such as product creation, image setting, barcode generation and session opening, so those need a look too. No behaviour changes. The existing tests on settings defaults, negative stock filtering and catalogue contents should pass unchanged apart from the new names, and a successful compile is the main check.